The version-string code in the main form's load handler and in the Help/About dialog stores the assembly version in a local called `vName`. That name wrongly suggests a string or product name, which makes both copies harder to read. The variable should be renamed for clarity, with no change in behaviour.

Both places read the executing assembly's `Version` into a local named `vName`. They then format Major, Minor and Build as "v{0:00}.{1:00}.{2:00}" and strip trailing ".00" groups with a regex. The logic is correct. The name is the problem: `vName` reads like a version name or text. The value is actually a `Version` object, and the formatted string lives in a separate variable, `version`. That makes the two easy to confuse. I'll rename it `assemblyVersion` to say what it holds and where it comes from.

I could pull the duplicated formatting into a shared helper. The About dialog's comment already says it mirrors `MainForm_Load`. But that is a larger refactor than this cleanup needs, so I'll rename the variable in both copies and keep them identical. Output must not change. A check that 1.2.0 still gives "v01.02", 1.0.0 gives "v01", and 1.0.3 gives "v01.00.03" would confirm that.